GreedyManager's public method for fetching native ad units after a section loads is named as if it set up AdMob objects. That name misleads readers and callers about what it does. It should be named for what it actually does, and callers should be updated to match. The refresh-timer check also carries a redundant-looking cast that should be tidied up.

The method is called SetupNativeObjectForAdmob, but its doc comment says it fetches the native units for the objects of a section just loaded, and its body loops over units. The AdMob wording is probably left over and misleads anyone reading the scene-setup code. I'll rename it to FetchNativeUnits so the name matches the summary. It's public, so every caller has to change with it. The one I know of is in the scene-setup code, right after SetupActiveSceneRoutine starts, where it goes through _gc.greedyManager. I still need to search the project for other references, including any made by string or reflection, which the compiler wouldn't catch.

In Update, the comparison casts refreshDelay to float before comparing it with _refreshTimer. I'll drop the explicit cast and rely on the implicit conversion. That only compiles and behaves the same if refreshDelay's type converts implicitly to float, so I need to check its declaration in the ad settings. No behaviour should change. A check that the project compiles and that native units still load on a scene change is enough.